The object picker and the avatar creation form each build the node for a captured object with their own copy of the same code: name, unique ID, parent, window title, role, technology, bounds, attributes and properties. The two copies can drift apart, and then an object picked in the picker ends up described differently from the same object captured while creating an avatar. The picker should build its nodes exactly as avatar creation does. It should keep what it adds today: the role listed among the properties just before the bounds, and the version when one is set.

Today the picker's ToNode builds an AAObjectNode by hand. It takes the name from captured.Name and falls back to the text. It makes a new GUID, sets the parent to the executable name only for our own window, sets the window title and role, and uses AADotNet as the technology for our own window and technology.techType otherwise. It copies the bounds and fills the Name, Role, WindowTitle and ObjectID attributes. The properties are Name, Class Name, Text, Role and Bounds, and Version is added when AvatarVersion is set. FrmCreateAvatar has a private recursive ToNode that does most of this too. Its property list has Name, Class Name, Text and Bounds, with no Role. So the same captured object gets two different descriptions.

I will split FrmCreateAvatar's builder in two. An internal static ToObjectNode builds a single node without children, and the recursive ToNode calls it and then adds the children. The picker calls ToObjectNode and passes the same parent, window title and technology it works out now. I don't want the picker to call the recursive ToNode, because the picker builds one node per captured object and never attached children. The other choice was to put Role into the shared list, but that would change the nodes avatar creation produces. So the picker adds Role itself.

The picker inserts Role at Properties.Count - 1, which puts it just before the last entry. This only works because the shared builder always adds Bounds last. If that order ever changes, Role will land in the wrong place, so a comment should say the order matters. Version is still appended after Bounds. Some lines of the shared builder still need a look to confirm that its attributes match what the picker set before. A test should check the picker's property order: Name, Class Name, Text, Role, Bounds, then Version when it is set. It should also check the parent and technology for our own window and for a foreign window. Avatar-created nodes should still carry no Role property.